The currency multiplier on the player entity is created from an integer literal zero, even though the modifiable value is typed as float. The starting value should be an explicit float so the intent is unambiguous and no implicit int conversion or overload confusion can creep in.

The entity factory builds the player with a CurrencyComponent whose Multiplier comes from IXVELIX.Stats.Modifiable<float>.Create(0). The type argument is float, but the literal is an int. That relies on an implicit conversion. If Create has other overloads or a generic parameter of its own, the int could bind to the wrong one, which is probably why this needs attention. Writing 0f makes the argument match the declared float type exactly. The value stays zero, so runtime behaviour should not change. I prefer this to casting or adding an explicit type argument because it is the smallest and clearest fix.

This is part of a wider tidy-up. In the pickup behaviour, explicitly typed FloatyText locals become var, so they follow whatever the factory and Create methods return. A test should check that a freshly built entity's currency Multiplier.CurrentValue is 0f. It should also check that pickup multiplier arithmetic still adds up correctly.